The workspace screen lists the windows saved in the user's workspace, but it offers no way to open them again. After a restart, users have to reopen each window by hand and drag it back into place. The list is also stale: saving a new workspace does not update what the screen shows. It can even come up empty when its backing collection was never set up.

Users need a "restore workspace" action that reopens every saved window at the position and size it had when saved. Windows that are already open should not be duplicated. The list should always load, and it should match the latest save.

Today the static `_lstDisplayColumns` starts out null, and `PopulateWorkspace` only appends to it. As its own comment says, if nothing assigned it first, the Add throws and the catch returns with nothing loaded. The save path calls `ReadConfigurations.SaveConfigurationTWSProfileINI(Path)`, which writes the full type name and "Left,Top,Width,Height" of each visible `CommonFrontEnd.` window not on its `NotSaved` list into TblWorkSpace and the profile INI. The on-screen list is never refreshed afterwards. Nothing reads those entries back to reopen windows.

I'll initialise the field where it is declared, so populating never depends on outside setup. After a save I'll clear the list and call `PopulateWorkspace` again. The clear is required because populate appends, and skipping it would leave duplicates. For restoring, I'll add a `RestoreWorkspace` RelayCommand that walks `lstDisplayColumns`. I use that list rather than parsing the INI again because the VM has already loaded it from the same store.

For each entry, I resolve `WindowName` against this assembly and skip anything that is not a `Window`. If a window of that type is already open, I reuse it; otherwise I create one with `Activator.CreateInstance`. The bounds are applied only when `AdditionalData` splits into exactly four parts; otherwise the window opens at its default place. Each entry gets its own try/catch that logs through `ExceptionUtility`. That way a window without a parameterless constructor, or with malformed numbers, does not stop the others from opening. The saved values are integers, so parsing them with `Convert.ToDouble` should be fine.

Two things still need a look. I need to check whether `PopulateWorkspace` loads only rows with IsOpen=1; if it loads closed ones too, restore would reopen them. The workspace view also needs a button bound to `RestoreWorkspace`.

Tests should pin down the following:
- Saving twice leaves the list with exactly the current entries.
- An unknown or non-window name is skipped.
- A window that is already open is moved, not duplicated.
- Position data that does not split into four parts still shows the window.